Stepping to the next signature field with nothing selected skips the first field. On a document with fields Signature1 and Signature2, the first "next field" action lands on Signature2. The user has to cycle all the way round to reach Signature1. Also, when "Save As and Close" fails, for example because the target folder does not exist, the user sees "Ooops, File could not be saved with a new name", but the document is closed anyway. The first step should select the first field. A failed save should leave the document open so the user doesn't lose work.

The next-field handler starts its position counter `i` at 0. It only overwrites `i` through getFieldIndexByName when a field is already selected, then advances cyclically. With no selection, the step therefore goes to index 1. It wraps to 0 only when there is exactly one field. That is why the tests currently expect Signature2 after one click on fields.pdf. I'll start the counter at -1 instead, so the same cyclic step lands on index 0. This reuses the existing advance logic rather than adding a separate "no selection" branch, and the single-field case still ends on index 0. The explanatory comment next to it needs the same update.

For Save As and Close, the handler shows the error message when `error` is nonzero but then falls through into the close step. Returning right after the message is the smallest fix. The document stays active and the close logic doesn't run on a failed save.

The tests must follow the new cycle. Anything that clicked "next" once to reach Signature2 now needs two clicks. That covers the sign-then-save test and the sign-selected-field test here. The full-cycle test in the other test file needs one more click before it returns to Signature1. The get-selected test should expect Signature1 after one step. The step test should pin both positions: first Signature1 with the sign menu item disabled, then Signature2 with it enabled. For saving, a test should build a path inside a directory that does not exist. It should assert that exactly the "could not be saved with a new name" message appears and that "doc1" is still active. It then checks that a valid path still saves and closes.

While in the handlers I'll also tighten the remove-signature check. It currently blocks removal only when isSignatureFieldNameSigned returns 0, so an error code, as for a document without fields, still calls removeSignature. Only a result of 1 should lead to removal; anything else gets "The selected field is not signed!". Separately, the image used for signing is not disposed on every path, so I'll dispose it in a finally block.